The commando level scenes that the test host builds are not quite right for the new level tests. Tests find objects by name and take the first match. The knife pickup shares its name with something else in the scene, and all three enemies have a child called "Soldier", so a lookup can land on the wrong object. The shop's background starts with no sprite instead of the items tab. The HUD has no component for switching player controls. Builders in other parts of the scene setup now need the plain helper names. These scenes should look like the real levels so the tests mean something.

This part of the Scenes partial class builds the level scene for a given level number n. It makes the player, camera and knife intro, then the HUD with its play, shop and map panels, then the mission trigger, the enemies with patrol and cover points, the ladder and stairs, and extras for levels 5, 6 and 9. Two small helpers do most of the placing. At sets a GameObject's position and returns it. Trigger<T> adds a collider of type T, marks it as a trigger and sets its radius.

The level tests look objects up by name through Host.AllObjects().First(...) and check whether they are active with Shown(name). The intro's knife pickup is named "Knife". The player's weapons are built from weaponOrder, and index 1 is the knife weapon, so its object is probably also named "Knife". If so, a lookup for "Knife" can hit the weapon instead of the pickup. I'll rename the pickup to "KnifePickup". The same problem exists with the enemies: each one gets a child EnemyAI named "Soldier", so a test cannot tell the three apart. Naming them "Soldier" plus the index, as the parent "Enemy" objects already are, fixes that.

The helper names are the other concern. Scenes is a partial class spread over several files, and builders for the other scenes, such as the helicopter missions and the menus, are being written alongside this one. Private static helpers called At and Trigger are generic enough that another part will probably want them with its own signature. Two members with the same name and signature in one class will not compile, and overloads with different parameters would only be confusing. So I'll rename these two to LevelAt and LevelTrigger and update every call in this builder: the knife, the level end and its beacon, enemies, patrol and cover points, the ladder parts, the stairs, the level 5 bomb kit and the level 6 crates. I'm choosing a scoped name over a shared helper in a common file because the other builders may want different behaviour, for example for radius or which component they return. A purely mechanical rename also keeps the risk low.

Two gaps make the scene differ from the real levels. First, the shop lock sets itemsSprite and upgradesSprite, but shopBG starts with no sprite until a tab is clicked. In the game the shop opens on the items tab, so I'll set shopBG.sprite to itemsSprite when the scene is built. A test reading Sprite("ShopBG") should then see the items tab art before any click, and the upgrades art after switching. Second, the HUD needs a PlayerControlsSwitch component next to GUIUpdatePlayMode and HealthScript, so that switching between touch and gamepad controls has something to act on in the test scene.

Other code also needs a look. LevelControl.MapButton_Click should set IndicatorDistance.isShowingMap, so that markers on enemies and at the level end react when the map opens. That ties in with the IndicatorDistance components this builder attaches. I also need to check any existing tests or scene code that looked up "Knife" or "Soldier" by name.

Tests should pin down that "KnifePickup" resolves to the pickup object and not the weapon, and that the three soldiers are distinct. They should check that the shop background shows the items tab on first open. They should confirm the HUD carries the controls-switch component. They should also cover that the level end trigger stays disabled, and the marker hidden, on levels 4 and 5 as before. Finally, the whole Scenes class must compile with the other builders present.